The payment order tests redirect the app data folder to a temp location by setting XDG_DATA_HOME in every test class constructor. The folder therefore changes in the middle of a run, and the class has to sit in a shared collection so it does not run in parallel. The folder should be fixed once, before any test runs, and stay the same for the whole run. It should point at a fresh folder, never the user's real data.

Today each `PaymentOrderTests` instance sets XDG_DATA_HOME to a temp path built from `Environment.ProcessId`. That path is never created up front, and it can match a folder left behind by an earlier run that had the same process id. Because the variable changes whenever a test class is built, anything else reading LocalApplicationData can see it change under it. The `[Collection("LocalAppData")]` attribute only serializes the classes that opt in. I want the redirect to happen exactly once, before any test, so the collection is no longer needed for this class.

A `[ModuleInitializer]` method does that. It runs before any test code in the assembly, and `Directory.CreateTempSubdirectory` gives a new, unique, existing folder. Another initializer in the assembly may do the same thing, so I guard on the variable already containing the "renrenor-appdata-" prefix and skip if it does. That way the run never ends up with two folders. I should check whether other classes still use that collection and set the variable themselves. A test should confirm that a saved order lands in, and reads back from, the temp folder.